Three gameplay bugs need fixing and locking down with tests. Replaying an already-beaten map unlocks the next map again, so the saved unlock progress jumps ahead. An enemy that is disabled and then re-enabled keeps moving the way it last went instead of its starting way. A duplicate game manager being thrown away can disturb the surviving one's data, such as gems earned on a replay.

Right now `GameComplete` saves `UnlockMap` as `CurrentMapUnlock + 1` whenever `CurrentMapUnlock < 60`, whichever map was just beaten. Replaying map 1 while map 2 is unlocked therefore pushes the saved unlock further. I am tying the unlock to beating the newest unlocked map, `CurrentMap == CurrentMapUnlock`, and keeping the cap at 60. That fits better than checking the saved value, because the existing comment says `CurrentMapUnlock` itself is left alone there. In `Enemy`, init resets `m_Velocity` to `Vector3.left`, but the Rigidbody keeps whatever it had before unless FixedUpdate is told to push the velocity again. So I also set `m_IsNeedUpdateVelocity`. In `GameManager.Awake`, a duplicate calls `Destroy(gameObject)` and then still falls through to `Init()`, which probably reloads or resets state the survivor relies on. An early return stops that.

The tests should pin all three. For the patrolling enemy: after it turns back at the box, `wait 1` should show `Vector3.left`. Then toggling it inactive and active and waiting 0.02 should show `Vector3.right` again. For the map flow: a replay of map 1, killing both enemies, should still print "open complete" and leave `UnlockMap` at 2. The later `next` status should then report gem 240 instead of 220, because the replay's reward must survive. That likely depends on the duplicate manager no longer running `Init()`.